The loop that builds the properties dictionary from the checked options is cluttered: each branch casts the control to its concrete type just to read its tooltip or name. That noise makes the branches hard to compare and edit. Reading should be simpler, while the keys and values each control type produces stay exactly the same.

For each checkbox, the code looks up the linked control in cntrls and branches on its type: ComboBoxItem, then a check on the checkbox name "chkLanguage", then ComboBox, DatePicker, or falling back to TextBox. Every type branch casts ctrl to that type, even to read ToolTip or Name. In WPF, ToolTip and Name are defined on FrameworkElement, so those casts add nothing if ctrl is already statically typed as FrameworkElement or a subtype. I still need to check the declared type of cntrls to confirm that. Text is different: ComboBox.Text, DatePicker.Text and TextBox.Text are separate properties with no shared base, so those casts stay.

I am only dropping the redundant casts. I am not adding a helper or a shared interface, because the behaviour must not change. Two existing behaviours carry over as they are. A null ToolTip still throws when ToString() is called. The final TextBox cast still throws for any other control type. A test should pin down that, for each control kind, the dictionary key is the tooltip text and the value is the same as before. That includes the ComboBoxItem name with "__" replaced by "-" and empty DatePicker text when no date is picked.